The legend element cannot yet be used by the layout and border code. That code expects size information and an owned border, which the element does not supply. The element also has no text font and colour setting for its labels, and callers want its inner layout reachable under a second, container-style name.

Right now the element keeps its backdrop and frame elements and its inner LegendLayout through Elements, and it reports a measured size. It does not expose these through the ISizeProvider and IBorderOwner contracts, so generic layout and border code cannot work with it. The LegendLayout itself is gaining an explicit ISizeProvider backed by actualSize, and a PrepareComponents pass that sums visible items not placed by alignment, so the legend element should join the same contract. I'll implement the interfaces explicitly so the public surface doesn't change. Size maps to MeasuredSize. Border maps to Overlay. Width and Height return the expansion weights the layout sums along the stacking direction, not pixel sizes. Because each one reads the opposite axis's weight (Width returns ExpandsHeight), I still need to check this against how the layout actually consumes them.

I'll also add a TextStyleData TextFormat, probably so label code that reads TextColor and TextFont finds a style here. Container becomes a plain alias of Elements, so the two can never disagree. A test should check that Container and Elements return the same instance after either one is set. It should also check that assigning Border through the interface updates Overlay, and that Size equals MeasuredSize.